In the steering mini-game, once the player completes a row, the next row's arrow sequence probably plays more than once instead of a single time. Each arrow should flash once with one arrow sound per step. Separately, pressing Skip while a row is still flashing leaves the arrows animating after the scene has been skipped. Skipping should stop everything the mini-game is still running, so the scene ends cleanly and the game moves on.

Right now ResetPosition always ends by calling StartWave after it recentres the car, whichever branch it took. It plays the red LED and the wrong sound when the car was pulled aside, and it also runs after a completed wave. If the completed-wave path already starts the next wave elsewhere, probably from WheelMouseDown, then StartWave runs twice and the row flashes twice. I want one owner per case. In the pull branch, ResetPosition replays the row by calling StartWave next to the red LED and wrong sound. After a completed wave, WheelMouseDown starts the next wave, and I still need to check that it really does so. The bump flags, side and the iTween recentring stay as they are for both paths. I will also rewrite the header comment so it describes this split.

SkipActionScene re-enables the map and tablet buttons and applies the end-of-wave state. It does not stop the coroutines that flash arrows or that StartAction still runs, so a row in progress keeps toggling renderers after the skip. The simplest fix is to call StopAllCoroutines first. That stops this component's waves and StartAction together, so I don't have to track each handle. For tests, I would count "driving arrow sfx" while the next row plays and expect exactly one sound per step. I would also click Skip mid-row and check that rotate_wheel_left is hidden, that the sequence is marked done, and that the player leaves the gas station.